The ticket widget's tests only check modifiers when the whole fare quote comes back in one reply. On a real host the modifier lines can land on the next page of the display. We need a test showing that the endorsement, tour code and bulk-tour flag are still read in that case.

The current test, ModifiersOnAContinuationLineAreRead, hands Host all three lines at once: the FQ1 header, the " T P1/Z5/EBNONREF/" modifier line and its "  TCIT123/BT" continuation. The widget therefore finds everything in the reply to its first entry and never has to page. That only proves the parser joins a continuation line. It says nothing about whether the widget asks for more of the display when the first screen ends before the T line.

I'll make Host return only the header for the initial request. Then I'll register the modifier and continuation lines as the reply to "MD" through RegisterEntryReply, so they are reachable only by paging down. The test should assert that SentEntries is exactly "*FF1" followed by "MD". That pins both the paging and that it stops after one page. It should still check NONREF, IT123 and TMUBulkTour. This also covers a continuation line that sits on the paged reply, not the first one. I'll rename the test to match. The widget's paging logic probably already exists, but that still needs a look if the test fails.